In the BSP project node of the project tree, the "Manage Frameworks" command still goes through the older framework list control. It should open the framework references window instead, working directly from the BSP CMake project and its target. That way the command uses the same project model as the other BSP commands next to it, such as retargeting and making the BSP standalone.

Today ManageFrameworkReferencesWindow.Run takes a ProjectContext and an ExtendedCodeModel.BspTarget. It edits the profile through prj.c1.w, whose name gives no hint of what it does, and assigns the callback's mcu straight to Controller.MCU. BspProjectNode, however, holds a BspCMakeProject and a ProjectModel2.ProjectTarget. Its neighbouring commands already use that pair directly, for example BSPRetargetWindow.Run and project.ProjectView.MakeStandalone. So the framework window cannot be called from that node without converting between models. I'll change Run to accept BspCMakeProject and ProjectModel2.ProjectTarget, and edit through prj.ProjectView.EditProfileIfConfirmed, which keeps the confirm-then-edit shape of the callback.

In the new model the callback's mcu probably wraps the MCU rather than being one, so I'll read mcu?.MCU. That also covers a null mcu, which leaves Controller.MCU null. Whether the window copes with a null MCU still needs a look. The ManageFrameworks case in BspProjectNode then calls ManageFrameworkReferencesWindow.Run instead of EmbeddedFrameworkListControl.RunForProject. A test should check that cancelling the confirmation leaves the profile's ReferencedFrameworks unchanged, and that confirming saves the edited framework IDs back.